The general head widget misbehaves after being reused or refreshed. Refreshing it always re-initialises as a general, even when it was showing something else. After the icon is despawned, the widget still holds a reference to the pooled object. The portrait and job icons can also come out with a broken, non-identity rotation. Refresh should keep the widget's current mode, and icons should display correctly.

Refresh calls Init(m_Id, true), which hardcodes the second argument. A head that was set up with the flag false gets switched into general mode whenever it refreshes. The widget already has IsGeneral, so I pass that instead. Refresh then rebuilds in whatever mode the head currently holds. I am assuming IsGeneral mirrors the flag given to Init. I should confirm Init assigns it before any early return, otherwise Refresh could pass a stale value. In the despawn branch, Icon goes back to MapPool but the field still points at it. Later checks against Icon != null would then treat a pooled object as ours and could despawn it twice or reposition it. So I null the field right after DespawnObj. JobIcon may need the same treatment, but I still need to check how it is released.

The localRotation assignments use new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I switch both to Quaternion.identity. A test should refresh a head initialised in non-general mode and check that it stays non-general. It should also check that Icon is null after a despawn and that spawned icons have identity rotation.